The trade-confirmation view model file, along with several other view-model files, carries `using` directives for namespaces it no longer uses. These include services, DMA algo/order/dialog view models and VirtualGrid sorting comparers. They add noise and warnings and suggest dependencies that don't exist. Remove the unneeded imports without changing behaviour.

This file in the MITEVEX.ViewModels.ViewModels.DMA.TradeConfirmation namespace imports MITEVEX.Services.Private, three DMA namespaces (Algos, Orders, TradeConfirmationDialog) and three VirtualGrid sorting comparer namespaces. As far as I can tell none of their types are referenced in the body any more. That probably happened as the code moved elsewhere over time. Leaving them in invites IDE0005-style warnings and makes the file look coupled to sorting and dialog code it doesn't touch. I'm dropping exactly those seven and keeping the rest, including the static DesktopServices import, Algos.Parameters, Instruments and Trading, since those may still supply types or extension methods used here.

The risk with removing usings is an extension method or attribute resolved only through one of them. So I need to check that this file and its siblings still compile cleanly after the sweep. The other view-model files get the same cleanup. No behavioural test applies; a successful build is the check.